Selecting a box through `currentBox` gives the wrong horizontal extent. Its stored left and right edges come out wrong, probably collapsing to zero width, while the top and bottom edges are correct. Anything that relies on those bounds then sees a degenerate or misplaced box.

The `currentBox` setter reads two lines from `myLines`, at indices 4 * value and 4 * value + 2. It derives `myX1`/`myX2` and `myY1`/`myY2` from the first line (4 * value) and the third (4 * value + 2). For X it uses `x1` of both lines. For Y it uses `y1` of both. The two lines are probably the opposite horizontal edges of the box. If both start at the same x, reading `x1` twice gives Min equal to Max, so the width is zero. The Y part is fine because each edge has its own `y1`.

The smallest fix is to read `x2` from the third line and keep `x1` from the first. I keep the Min/Max wrapping, so the result is ordered whichever way the edges run. I should check how the box lines are built elsewhere to confirm this layout, because the fix depends on it. A test should set `currentBox` on a box with known corners and check that `myX1` and `myX2` match its left and right edges.